Changes to collections and to the label graphics assigned to drives don't survive a restart. The program reads both lists from files next to the executable at startup, but nothing writes them back, so every edit is lost when the program closes. Both lists should be saved in the same format the loader already reads, so they come back exactly as the user left them. A list that was never loaded must not overwrite its file with an empty one.

CatalogScanner already reads both files. LoadData fills ScanRecords from the collections file, and LoadTitles fills TitleRecords from the label-graphics file. This form has no counterpart that writes them, so in-memory edits go nowhere. I want two private writers in this form, one per file. Each builds the whole text with a StringBuilder and writes it to Application.StartupPath plus the same resource-string file name the loader uses. It uses the shared separator string (1807) and the line terminator (21805), so the output parses with the existing code rather than needing a second format.

For collections, the first field is a marker. LoadData treats string 29214 as primary and anything else as not primary, so a non-primary record can be written as a plain "-". Name, Code and Path follow in that order. For titles, each line is Code, Name and Path. I still need to check these field orders against what LoadData and LoadTitles split on, because a swapped field would quietly corrupt the files on the next load. Each writer returns early unless IsDataLoaded or IsTitlesLoaded is set. Otherwise, a failed or skipped load would replace a good file with an empty list.

The writers are useless until something calls them. I still need to decide where: probably on close and after edits to collections or graphics. I also need to decide how write failures should surface. A value containing the separator or a line break would break the parse, which is worth a look. A test should round-trip the data: load, save, reload, and compare records, including IsPrimary. It should also confirm that an unloaded list leaves its file untouched.